The text column's cell template subscribes each TextBlock to its property's Changed stream and never unsubscribes. Recycled or scrolled-away cells keep receiving updates and stay referenced, which leaks memory over time. Cells should only listen while they are on screen and resume when shown again.

Right now the cell template builds a TextBlock, looks up the property on the PropertyBag, and subscribes to property.Changed via ObserveOn(RxApp.MainThreadScheduler). The returned IDisposable is discarded. So the subscription lives as long as the property does, and it holds the TextBlock through the closure. Once the grid detaches a cell, the cell still gets updates it can't show and can't be collected. I'll keep the subscription in a local and dispose it on DetachedFromVisualTree. On AttachedToVisualTree I resubscribe only if nothing is active, so a cell that is re-attached after being detached starts updating again.

I still subscribe immediately, so the behaviour before the first attach stays as it is. The null check on attach stops a double subscription when attach follows that initial connect. The event handlers themselves are never removed, but they only capture the subscription, the TextBlock and the property, so the cycle is local to them. When property is null, Connect leaves the subscription null, and every later attach just calls Connect again and gets null, which does nothing. A test should detach a cell and check that a later Changed value doesn't update its text. It should then re-attach the cell and check that updates resume, with each value applied only once.